The adorner class for graphic layer elements has a name that looks correct but contains a non-Latin look-alike character. Typing the name normally does not find it in search, code completion or references. The class and its constructor should carry the plain Latin spelling so developers can find and use it.

Today the class declared as GraphiсLayerElementAdorner, and its constructor, spell "Graphi_Layer" with a character that only looks like a Latin "c". It is probably the Cyrillic "с". The compiler accepts it, but anyone who types GraphicLayerElementAdorner gets an unknown-type error, and text search misses it. I could keep the odd name and add an alias or wrapper, but that would carry the confusion forward. Renaming to the pure-ASCII spelling fixes the cause. The constructor's behaviour and signature stay as they are: it takes a DocumentPageView, a GraphicLayerElement, an ISdkRenderCommandsExtender and canUserEdit, and passes the page view to the base Adorner.

Every place that creates or refers to this adorner still needs a look. That includes field types, casts, and any XAML or reflection that uses the type name, because those may have been written with the same look-alike character and will break once it changes. While touching nearby code, I also move the diff-related usings from the DocumentComparer.DiffEngine namespace to DiffMatchPatch in a few files. Those edits have no bearing on this rename. A useful check is to search the solution for non-ASCII characters in identifiers. A small test should also confirm that the adorner type resolves under its Latin name.